The pause screen's intro animation loop is hard to read: its index variable has an unclear name and it casts each element to a type it already has. I want it tidied to match the other screens, with the animation behaving exactly as before.

Today the loop walks `_allElements` with a counter named `icu`. It explicitly casts each entry to `GameObject` and skips empty slots. Indexes 0 and 1 get `iTween.FadeFrom`. Any other index below `_allElements.Length-2` gets `ScaleFrom` from zero with `easeOutBack`. The last two go to the else branch. Nothing is broken. The odd name and the redundant cast just make the index checks harder to follow. The level-fail screen has the same pattern, so I'm tidying both the same way.

I'll rename the counter to `i` throughout the loop, including both index conditions, and drop the cast. Dropping the cast only compiles if `_allElements` is declared as a `GameObject` array, so I need to confirm that first. If it is some other collection type, the cast has to stay. The delay setup, the null check and every tween argument stay the same, so timing and ordering don't change. A quick check is enough: open the pause screen and confirm the fades, pop-ups and the last two elements animate as before.